The MRT reader no longer builds against the reworked FieldDefinitions library. TechNotes is now a type rather than a namespace, and the FieldID.eFieldIDType values the reader filters on have been renamed or replaced. The reader should compile again. Its field-definition filter should match the library's current FieldID value types, so it picks up the same kind of field definitions as before. Without this, MRT-driven conformance checks cannot run.

Right now the reader imports SubElements.TechNotes with an ordinary namespace using. Its field-definition query keeps only entries whose Ele_FieldID is non-null and whose ValueType is XmlTag or NiemXmlTag. The library has been reshaped in the same pass: the tests and records code are moving to renamed enum members such as Unbound, Ok and Error, and FieldDef's enum and constructors are changing. Against that library, both the namespace import and those two eFieldIDType members are probably dead references, so the file fails to compile. For TechNotes I'll switch to a using static import rather than qualifying every use. That keeps any unqualified references to its nested members resolving as they do now, without touching the rest of the file.

For the filter I'll compare against Field and HasRange, which I believe are the current equivalents of the two old categories. That mapping is the part I'm least sure of, so I still need to check it against how FieldID assigns ValueType. The existing null checks on e.Value and Ele_FieldID stay as they are. The fldsX query that follows probably needs a look too, in case it uses the same enum. A reader test should load a small MRT document with field definitions of each FieldID value type. It should assert which ones the query selects, so a wrong mapping fails loudly instead of quietly dropping fields from validation.